The win display in this Game13 view handles its horizontal and vertical chip-fly effects with two near-identical blocks of code. There are also two matching hide methods. Any tweak to timing, easing or visibility has to be made twice, so the two paths can drift apart. OnDestroy also nulls out a long list of serialized references by hand, which adds noise without doing anything useful. I want the duplication collapsed so both directions share one path. The visible behaviour should stay exactly the same: the win image shows, the chip flies after the delay, and the chip hides when the tween finishes or is cleared.

Right now the show-win method checks CurWinImgH and CurWinImgV one after the other. For each image that is not null, it activates the image. Then, if the matching fly chip exists and flyChip is true, it moves the chip to the image's position, activates it, and starts a DOMove toward m_FlyChipH or m_FlyChipV. That tween uses BetUiHelper.DefaultFadeY, a 0.5 second delay and Ease.OutQuad, and stores the result in ChipFlyHTweener or ChipFlyVTweener. Its completion callback is HideChipH or HideChipV. Those two hide methods differ only in which field they touch, and ClearChipTween calls both of them.

I plan to pull the per-direction logic into one static helper. It takes the win image, the chip, the target and the flag, and returns the Tweener, or null when nothing is started. Returning the tweener keeps the caller in charge of assigning the fields. That way the helper stays static and does not need to know which slot it fills. One hide method that takes a Transform replaces both HideChipH and HideChipV. The completion callback becomes a lambda that captures the chip passed in. I considered passing a setter or an enum for direction, but returning the value is simpler and easier to read.

The edge cases have to line up with the current guards. A null win image returns null without touching anything. A missing chip, or flyChip being false, still activates the image but returns null. Before this, the tweener field was just left alone in those cases rather than set to null. ClearChipTween already nulls both fields right before this point, though, so the result is the same. I don't add a null check on target, because the old code didn't have one either. In OnDestroy, the manual nulling of the m_ fields adds nothing once the object is destroyed, so I keep only ClearChipTween there. I should still look at whether any other code reads those fields after destroy, or calls HideChipH/HideChipV by name.

A test should confirm four things. Each win image activates independently. A chip only flies when flyChip is true and the chip exists. Each tween ends by hiding its own chip, not the other one. ClearChipTween still hides both chips.